The process queue misbehaves in several ways. Clearing the waiting queue, or killing every running process, can leave anyone waiting for the queue to drain blocked forever, because the "queue is empty" signal is never raised on those paths. The started event sometimes reports the wrong process when an older queued one is the one actually launched. Launching fails outright when the caller's environment already holds one of the queue's own variable names. A command that cannot be started takes down the executing thread. The output buffer is also touched without its lock. All of these should behave correctly.

Right now `_waitingQueueIsEmpty` is a ManualResetEvent that is reset on every submit. Per its comment, it is set only by a watch thread once both the waiting queue and `_executingProcessCount` reach zero. That only happens when a running process finishes. If I clear the waiting queue while nothing is executing, no watch thread ever fires, so the event stays reset and a waiter hangs. The kill path has the same gap, since it empties things under `_concurrencyLock` without checking the count. The fix is to set the event inside the same lock, right after clearing, whenever `_executingProcessCount` is zero. Doing it under `_concurrencyLock` keeps it consistent with submit, which resets the event and modifies the queue. I considered having the waiter poll instead, but that changes the contract for every caller. The event's comment also has to stop claiming that only a watch thread sets it.

In the submit path, `DeQueueAndExecuteProcess` returns the process it actually launched. That may be an older waiting entry, not the `p` just enqueued. Yet `OnProcessStarted` is fed `ProcessToProcessInfo(p)`, and the existing comment even admits that this can describe a process that is still queued. `launchedProcess` is already in hand, so reporting it is the obvious correction.

Environment setup uses `EnvironmentVariables.Add` for `ProcessQueueIdEnv` and "ProcessQueueSequence". Add throws when the inherited environment already has the name. That is likely whenever a queued program itself runs under a queue, because it inherits these variables. The indexer replaces the value instead, which is what we want. `UpdateStartingEnvironment` still runs afterwards, so caller-supplied values still win.

In the execution routine, `p.Start()` is unguarded, so a bad command throws out of the thread. I'll wrap it and track a `started` flag. The capture setup, `WaitForExit`, and buffered-output gathering must all be skipped when start fails, because `p.Id` and `WaitForExit` are invalid on an unstarted process. I need to check that whatever follows in this routine still runs, presumably decrementing the count and dequeuing the next process, so a failed launch doesn't leak a slot. I also need to check what output a failed launch produces; `consoleContents` stays empty in that case. Separately, `_processOutput.Add` happens outside `_concurrentOutputLock` while the output handlers of other processes append to its entries. I'll take that lock for the insertion. I should confirm the readers and removers use the same lock.

Tests should pin several things. Clearing an idle queue must release a waiter. Killing all processes with nothing running must do the same. With the concurrency limit saturated, the started event must carry the launched process's identity. A pre-set ProcessQueueSequence in the parent environment must not break launching. Submitting a nonexistent executable must leave the queue able to run later work and reach empty.